The serial stone stock browse form is out of step with the shared grid and binding-list helpers it depends on. Its calls for building text columns, sorting, clearing a list filter and clearing the grid's column filters no longer match what those helpers offer. When the form is asked to load data, the search label appears but the grid is never filled from the database. The printed copy is also built with rebuilt settings instead of the form's own. I want the form to work with the current helpers, show its stock rows on load, and print with the same settings the form already has.

Today the column setup calls `DataGridViewTextBoxColumn(false)` on every column descriptor: name, warehouse name when `withAnbar` is set, length, thickness, width, area, group id when `CodeGorouhKala` is non-zero, and the product code. The code column is hidden right after it is inserted. The shared column helper now exposes this factory as `DGVTextBoxColumn`, so each of these calls moves to that name with the same `false` argument. Column order, the conditions around the warehouse and group columns, and hiding the code column stay exactly as they are.

The other breaks come from the same helper update. Sorting currently goes through `lstbndMojoudiSeriallSang.DoSort()`, and sorting now lives on the grid, so I call `dgvMojoudiSeriallSang.DoSort()`. The binding list's filter is no longer a settable property; it is a method, so every `Filter = null` turns into `Filter(null)`. There are four such places across the two filter handlers, each covering both the branch where `F.w` is null and the outer else branch, and I update all of them. The column-selector clear handler calls `clearFilter()` on the grid, and that becomes `RemoveFilter()`. Both filter handlers still call `bndMojoudiSeriallSang.ResetBindings(false)` afterwards, so the grid refresh path does not change. The branches that apply a non-null filter are left alone.

The real behavioural gap is in the `LoadData` branch. It makes `lab_search` visible and then updates the navigator, but nothing in the branch queries the database, so the grid can come up empty. I open a `LinqDataBaseDataContext` in a `using` block and call `MojoudiSeriallSang` with `CodeGorouhKala`, `NameCala`, `seri`, `codeRahgiri` and `CodeAnbar`. The result goes into a new `Amin8BindingList<clsViewMojoudiSeriallSang>` with `AllowNew` and `AllowRemove` off, since this is a read-only browse. I wrap the query result in the list right away, inside the `using`, so the data is read before the context is disposed. I then set the grid's `DataSource` to `bndMojoudiSeriallSang`. Whether the binding source's own data source is pointed at the freshly created list still needs a look. If it is tied to the list elsewhere only once, replacing the list here could leave it bound to the old instance.

For printing, the copy is built with `new EnSetrr(eu.withAnbar, this.withAnbar)`. That is unclear and throws away any other settings the form carries. Since the form already holds `ESetrr`, I pass that straight through. The comment says the copy uses the same filter arguments with image editing off, and that still holds for the remaining constructor arguments, which I do not touch.

I am choosing to follow the helper API rather than add shims on this form that keep the old names alive. The renames are mechanical, and other forms probably need the same treatment. Keeping local aliases would only hide the mismatch.

A test should open the form with `LoadData` true and check that the grid's row count matches what the stored procedure returns for the given filters. It should also check that sorting a column reorders rows. Clearing a filter through either handler should restore the full row set, and the clear action in the column selector should drop every column filter. Finally, the printed form should receive the same `ESetrr` instance as the source form.